When a DrFirst coupon response is mapped, the coupon's source and status values are lost. Both end up in the content type field and overwrite whatever was there. Each value should land in its own property on the mapped object, so callers can rely on source, status and content type.

The mapping code loops over ss.Items and switches on the LinkAPI.ItemsChoiceType2 element name. For the Source case it converts a LinkAPI.CouponSourceType with RxMap(true, ...). For the Status case it converts a LinkAPI.CouponStatusType the same way. Both results are then assigned to ret.ContentType, which is clearly a copy-paste slip. So Source and Status never get set, and ContentType ends up holding whichever of the ContentType, Source and Status items comes last. The fix is to assign the Source result to ret.Source and the Status result to ret.Status. I'm assuming those properties exist with types that match what the RxMap overloads return; the compiler will confirm that.

No other branches need to change. I should still check the RxMap(bool, ...) overloads for these two enums to confirm they return the Source and Status property types. A test should build a response with ContentType, Source and Status items in different orders. It should assert that each field holds its own mapped value and that ContentType is no longer overwritten.